Embedding a 16-bit PNG in a generated PDF currently fails. The image library throws while loading the unconverted PNG bytes, so the whole export breaks. Such images should still appear in the PDF, drawn at 8 bits per channel, instead of failing.

Today the method decides whether the image needs converting. A JPEG is re-encoded only when a non-JPEG type is requested and the type is not Default. A non-JPEG is converted when JPEG is wanted, when it is not a PNG, or when transparency is disabled. Otherwise the original bytes in image.Data go straight to XImage.FromStream. A PNG with 16 bits per channel therefore reaches PDFsharp untouched, and PDFsharp cannot read it, so it throws an InvalidOperationException.

I could inspect the PNG header for bit depth beforehand, but that means parsing code just for one limitation. Instead I catch InvalidOperationException, but only when data is still the original image.Data. In that case I call image.Convert with the same jpeg, Quality and DisableTransparent arguments and load the result. I am assuming Convert writes an 8-bit image, which I should confirm. If the data was already converted, the exception still propagates, so there is no retry loop. A test should embed a 16-bit PNG and check that a PDF comes out containing the image.